The Box provider has two bugs. Chunked uploads fail when the file name contains a double quote or a backslash. Asking for the Recycle known folder silently returns the root folder, which is wrong and misleading. Names with quotes should upload and keep their exact name. Requesting a known folder Box does not support should raise an error instead of handing back the root.

The chunked-upload session body is built by concatenating strings, and the raw fileName goes straight into the JSON. A name like big "quoted".bin therefore produces malformed JSON, or the name gets mangled. The smallest fix is to escape backslashes first and then double quotes before splicing the name in. Doing them in that order matters, or the backslashes added for quotes would be doubled. Switching to a serializer for this one small body is probably more churn than it is worth. Control characters still aren't handled, but those aren't valid file names on most platforms. Separately, GetKnownFolder maps Recycle to the same "0" folder as Root. I'll drop that case so it falls into the default branch. The test's ThrowsAsync expectation assumes that branch throws ArgumentOutOfRangeException, which I should confirm. The capability getter also needs a tweak so a bare BoxEntry reports None.

In the tests, the existing resumable big-upload test should switch to the quoted name for both the interrupted attempt and the resumed one. It should then assert that the returned file.Name equals it exactly, alongside the size checks. That proves the escaping round-trips through session creation and resume. In the known-folder test, after Root loads, I'll assert that requesting Recycle throws ArgumentOutOfRangeException.